The ndOffice CanOpen handler can be called by several requests at the same time. The first calls may fill the shared extension list from the registry more than once, or read the list while another call is still adding to it. That gives duplicate entries or wrong answers. Concurrent first calls should see one complete list and answer correctly.

Right now CanOpen checks the registryValuesAdded flag. If it is not set, it adds every entry from Delegates.ndOfficeExtensionList() to VALID_EXTENSIONS, sets the flag, and then answers with VALID_EXTENSIONS.Contains(Request.Query.ext). None of this is synchronized. Two requests arriving before the flag is set can both run the loop. A third request can call Contains while the collection is being modified. What happens then depends on VALID_EXTENSIONS's actual type, which I should confirm: a list allows duplicates, and a hash set can corrupt its state under concurrent writes.

I'll lock on VALID_EXTENSIONS itself and put the flag check, the fill and the Contains lookup inside the lock. That makes the lookup wait until the list is complete. A lazy initializer would also work, but the lock is the smaller change and keeps the existing field and flag. The lock depends on VALID_EXTENSIONS always being the same object, so I need to check that it is never reassigned. I also need to find any other place that reads or writes it outside this lock. A test should start many concurrent CanOpen requests and assert that each extension appears only once and that every answer is correct.